The coin label code in the scene-select screen builds a throwaway local string and then assigns it to the label, once in Start and again every frame in Update. Please tidy this so the label is set in one step. The displayed text and behaviour should not change.

In SceneSclect, Start and Update both declare a local `comp`, set it to a leading space plus `PlayerPrefs.GetInt("TotalCoins")`, and on the next line assign it to `cointext.text`. The temporary is used nowhere else, so it only adds noise. Assigning the concatenation straight to `cointext.text` gives the same string: the same leading space for padding and the same value read from PlayerPrefs. Update still refreshes the label every frame, so a purchase shows at once. The Escape handling stays as it is, and so does the separate `coins` field that Start fills from a second read. I am not merging those two reads, because that would go beyond a readability tidy-up.

The same kind of cleanup is going into the coin pickup script (`coinLabel`, and the tag string held in a temporary), the click-sound check (extra parentheses), and the car touch loop (an unused `Touch` local). None of this should change behaviour. A test only needs to check that `cointext.text` equals a space followed by the stored TotalCoins, after Start and after a value change seen in Update.